Refreshing the Modbus register view crashes with an out-of-range exception in two cases. One is when the register table has no rows. The other is when the last entry is a 32-bit type (UINT32, INT32 or FLOAT32) and there is no following gateway register or table row to pair it with. The update should skip these cases without throwing, so that an empty or partly filled view doesn't take the form down.

At the top of the update routine, the code takes the first row of curRegisterView.registerTable and casts its DataBoundItem to frmGW_mbshow.mbreg. It does this unconditionally, so an empty table throws before anything else runs. I'll read that first entry only when Rows.Count is greater than indexOfTable, and use null otherwise. Later code that dereferences curTableEntry still needs a look to confirm it isn't reached when the table is empty, since numRegisters would then be zero.

The second fault is in the 32-bit path. When curTableEntry.RegValueType is UINT32, INT32 or FLOAT32, the code increments indexOfGWData and calls sortedList.ElementAt on it, and it probably advances the table index the same way to combine two successive registers. If the entry is last in either the gateway data or the table, that read runs past the end. I'll widen the 32-bit condition so it requires indexOfGWData + 1 < numGWRegisters and indexOfTable + 1 < Rows.Count. That way a trailing 32-bit entry falls through to whatever the non-32-bit handling does, which seems better than throwing. A test should cover an empty table, and a table and data list whose last element is a 32-bit register with no successor.